Several test classes each set `oMDI.objInterface.NaoAutoOcultarPainelCriterios = True` themselves right after opening the program. That copies the mdiPRP setting that keeps search criteria, and the driver search's OK, visible after a search. The setting should come from one place so that every test runs under the same host conditions as mdiPRP, with no copy-paste.

Right now `CondutorEscolhidoTests` sets `NaoAutoOcultarPainelCriterios = True` at the start of both of its tests. `ConsultaCondutorTests` and `AvisoCassacaoTests` repeat the same line, each with its own slightly different comment about mdiPRP. That is duplicated knowledge about how the real host configures the interface. A new test that forgets the line would see the criteria panel, and the dialog's buttons along with it, hide after a search. It would then fail in a way that says nothing about the code under test. I'm moving the setting into the test host, `Hospedeiro`, as a private `Prepara(oMDI)` with a single comment. I'm dropping the per-test assignments here and in the sibling classes.

The risky part is the wiring. `Prepara` is private, so it has to be called inside the host's open path, probably `Abre`, before any screen opens. Otherwise these tests lose the flag. The existing tests need to show that this holds: the driver-choice flow for both `bOK` values, the penalty search, and the cassation notice should all still find their OK and the criteria after a search.